The fake server behind the app tests does not join the two sides of the product. When a user pays for a consultation or an interactive question, the order does not appear on the master's desk. An unpaid order is not listed as unpaid in the user's own order list. When a master changes his service prices, the consultation type lists still show the old offer. Today the master desk test works around this by feeding canned order pages. The server should keep what users buy and what masters set, so that one test can follow a flow across both roles on the same server.

Right now the master desk test, MasterDeskOrdersTakingAndChat, builds its orders by hand. It calls Reply("ds/GetMasterOrders", ...) four times: once for the first page, once keyed on PageIndex=2, once keyed on Zt=1 and once keyed on Zt=2. Only then does it log in as 70. So the desk shows whatever the test planted, not what 小王 bought. Other tests already switch roles on one server with app.LoggedIn(70).Start() or LoggedIn(1). That pattern shows the server is meant to be shared across roles, but its order data, and the prices in the type lists, clearly do not carry across yet. The fix belongs in the server's state, not in more canned replies.

I want ds/BuyInteract and the consultation purchase to record an order. MarkPaid should flip it to paid, and the user's GetOrders and the master's GetMasterOrders should both read that record. The order keeps its number. The interactive number looks like "HD" plus today's yyyyMMdd plus a three-digit sequence, and the first two orders of the day come out as 001 and 002. It keeps a state as well, and both lists should show it, "未付款" for unpaid and "进行中" for paid and going on. The hot question that a user left on the pay page should stay as an unpaid order for 张大师 at ￥20. The paid question "我和他合适吗" should be listed as going on. The robot master gets no order at all, so whatever assigns the master has to skip it. That still needs a look where the robot is defined.

In the desk test, the sample user 2 with paidOrders: true opens NavigationBar/zixun and Order/ZiXun. The comment says his paid orders are kept once he has read them, so the server probably seeds them into the shared store at that point rather than at startup. I still need to check how the App helper takes that flag. After that, 70's desk shows ZX20261213001 as "进行中". The 已完成 tab must still show ZX20261101003 as "未结单" and leave out ZX20261201002, so the seeded set has to match what the later asserts expect. The PageIndex and LoadMore checks go away with the canned pages.

Master prices also need to feed the lists. Once 张大师 deletes 事业 and sets 婚恋 to 168, user 1 should no longer see him under typeitem(Clone)[0]. Under typeitem(Clone)[1] he should appear with ￥168 in the list item, not only on his detail page. So the type list has to be built from the master's current service set instead of static sample data.

The interactive purchase now expects PriceIds=12,100 where it used to expect 21,100. My reading is that once prices come from the server's own table, the id of that price item is 12. I should confirm that against the table rather than just editing the expected string. The Qrandom and Qsex parts stay as they are.

For tests, the flow from the detail page now ends by logging in as 70 and opening Founction/jinxingzhong. There, app.TextOf(order + "/1") should read 进行中 and app.TextOf(order + "/5") should read 测试用户. In the interactive test, I check the order list fields at indexes 0, 1, 4, 5 and 7 for 001, and the state and question for 002. Because the numbers depend on DateTime.Now, the test builds them the same way the server does. A run that crosses midnight could still fail, which I accept.